The communication area of the domain model has live classes but no way to keep reusable SMS texts with placeholders or to hold private chats between users. Schools need saved message templates and one-to-one messaging, with read tracking, kept per school like the other data.

Today this file ends with LiveClass, which carries an optional Message. Nothing in it models a saved SMS text or a person-to-person conversation. I am adding three TenantEntity types so every row stays scoped to a school through SchoolId. SmsTemplate gets Name, Body and an IsSystem flag, matching how CertificateTemplate and AccountHead mark rows the school starts with. Conversation stores two user ids, UserAId and UserBId, instead of a participant table, because chats are strictly one-to-one. It also keeps LastMessageOn and LastMessagePreview so an inbox can be listed and sorted without scanning messages.

ChatMessage references its Conversation and records SenderId, Body, SentOn in UTC, and a nullable ReadOn that means unread while null. The DbContext, its configuration and a migration probably need updating too. The pair should be stored in a fixed order so the same two users never get two threads. Tests should check that one pair resolves to a single conversation and that ReadOn stays null until the message is read.